After a sub-form closes, the CDA editing forms merge the edited object back using a different MergeOverwriteMode each, and each sets a different FetchMode. So behaviour is inconsistent and some edits may not be fully written back. Every form should merge and fetch the same way.

In this form, the handler that runs after the hospitalization referral form closes merges the result into RehabRegistryReferral with MergeOverwriteMode.FromSource. It then calls SetDirty and RefreshData. The designer sets FetchMode to islQuick. The sibling forms each use some other value: NewOverOldDistangled, SkipOnlyNull, OverwriteOld, ForceChange, Owerwrite, Instantiated, ForceAlways, NotNull. Their fetch modes also vary: Browse, PreFetch, RefetchLookupsOnly, ToNew, Light, ObjStruct, Current, OnControlActivated. Nothing in the logic explains the variety. The intent in these comments is simply to copy the edits back into the existing instance. So I use MergeOverwriteMode.Overwrite and FetchMode.Default everywhere, and do not keep any per-form choice.

The SetDirty/RefreshData order stays the same. Overwrite can replace fields with nulls from the edited copy where the old mode might have kept them. A test should open the referral form, change and clear fields, and check that RehabRegistryReferral reflects exactly the returned values and that the form is marked dirty. The remaining forms get the same treatment.